The play tests leave several game behaviours unchecked. Nothing confirms that pteranodons actually move through their actions (walking, taking off, gliding, landing) or stay near the ground. Nothing confirms that an item which respawns lands on the tiles around the player, or that a taken jewel returns after 300 seconds and can be picked up again. The damage count in the hunting test can also credit a hit that never happened. I want these behaviours covered, and the hunting check made dependable, so that regressions in respawns and flying dinosaurs show up in the suite.

Today `Dinos` parses each line of the "dinos" output with a regex that captures x and z but skips the middle coordinate. Height is invisible to the tests, so I can't say anything about a flying dinosaur's altitude. Making that group capture and storing it as a height shifts every later group number by one. The distance, hp and trailing marks groups all need renumbering or they will quietly read the wrong field.

For pteranodons, I record every one in the first "dinos" listing, advance 30 seconds, and find each again with `Same`. A pteranodon that walks, takes off, glides and lands should have changed x in that time, and its height should stay under 100, which I take as the bound for "within reach of the ground". Requiring x to differ is a blunt test of "goes about its actions", but a bird stuck in one state would fail it. This belongs at the top of the existing test, before `Hunt` moves the player and changes what is around.

For items, the egg test already shows a respawned egg appearing elsewhere. I also want every item listed by "items" to report a distance under 363, on the reading that items sit on the 3 by 3 tiles around the player. Then the jewel. Its 300 second return would normally be cut short by everything else happening in play, so I open the options popup through `UIOptions.Open_Popup`, which should pause play. I advance 301 seconds, close the popup with Cancel, and let one more second pass. After that I read the clone's position, walk to it, and expect the jewel count to reach 2. A walk like that can take longer than `GoTo`'s fixed 400 state polls. I'm giving `GoTo` a step limit parameter that defaults to 400, so other callers behave exactly as before, and this walk gets 1000.

The hunting test's damage bookkeeping is flawed. It keys hp by name plus the truncated x, and it keeps every key it has ever seen. A dinosaur that wanders off and later stands at another spot with the same truncated x matches an old key. The test then compares its current hp with a stale value and may record damage the player never dealt. The fix is to compare only against the previous poll: copy the map aside, start a fresh one, and read old values from the copy. Keeping the key as it is and just pruning old entries would also work, but rebuilding each poll is simpler and matches what "what did the last hit do" means.

The default seed moves from 1 to 3, and the two baby-save tests that pass the seed explicitly move with it. The new jewel, item and pteranodon checks probably need a world layout that seed 1 doesn't give, such as pteranodons near the start or the jewel reachable on foot. The existing tests that depend on the layout, like `Hunt`, the leap over a lone fighter and the quest text, still need checking under seed 3.

What the tests should pin down: pteranodons have changed x and are under height 100 after 30 seconds. Every item shown lies within 363 of the player. The jewel reappears after 300 seconds of play time and can be taken a second time. In the hunt, damage is credited only from one poll to the next.